Double-clicking on a drawing while the custom editors are active misbehaves. When the selected object is not a DBText (for the text editor) or not a Dimension (for the dimension editor), the built-in command is still cancelled, so nothing opens at all. When the object sits on a locked layer, opening it for write throws before any of this logic runs. With no drawing open, the mouse double-click handlers can fail on a null document. Double-click should open the custom editor only for the right object type and otherwise leave the built-in behaviour alone.

Right now both lock-change handlers share one pattern. They take the implied selection's first object id, start a transaction, and open the object ForWrite as an Entity. Then they call e.Veto() before any type test. The comment above says as much: a selection that is not DBText gets committed without change. But the veto has already been issued by that point, so the user's double-click on, say, a polyline just does nothing. The built-in editor is stopped and ours never opens. The dimension handler has the same order, with Dimension as the test.

The second cause is GetObject with OpenMode.ForWrite. On a locked layer it throws a GrxCAD.Runtime.Exception. I want those objects to fall through to the built-in command as well. So I'll wrap the GetObject call in a try and catch that exception type. On failure acEnt stays null, and the type pattern then fails naturally. I could open ForRead first and upgrade to write only for a matching type. That would mean touching the write path of each editor, though. Catching at the open keeps the rest of each block intact, and the null result already means "not ours". The catch is intentionally empty. The transaction still commits with nothing changed, as the comment describes.

The veto moves inside the type branch, so it fires only when we actually take over. EditorHelpers.SetChineseLanguage still runs unconditionally before the test, as it does now. I'm leaving that ordering alone. While I'm in these blocks, the MultiLineInputForm and SingleLineInputForm instances are shown modally and never disposed. ShowDialog doesn't dispose a form on close, so each double-click leaks one. I'll dispose right after ShowDialog returns. The result already lives in Comm.wzkWenZi_InPutText, so the text write-back after Dispose doesn't depend on the form.

The mouse handlers need null handling for MdiActiveDocument. One is the handler that switches back to English. It only needs the helper call, so db and ed can become null-conditional reads and the helper still runs. MouseHook_DbClick_DoSomething genuinely needs the editor for SelectImplied. It should return early when doc is null, and its summary should say it does nothing with no drawing open. In the mouse hook class, MouseHookCallback and Mh_OnMouseActivity have the same null editor problem. They also pop MessageBoxes on every event, which should become Debug.WriteLine. AddMouseHook should keep its instance in a static field so a finalizer doesn't drop the hook.

Edge cases: an empty implied selection is already guarded upstream; I'm only handling index zero. A Dimension on a locked layer must not be vetoed. Non-text objects on unlocked layers should still be opened for write and committed unchanged. That's wasteful but harmless. Catching only GrxCAD.Runtime.Exception means other exception types still propagate as before.

A test should pin down a few cases. Double-clicking a line must open the built-in editor with no veto. Double-clicking DBText on a locked layer must not throw and must fall through to the built-in command. Double-clicking DBText on a normal layer must veto, open the form, and write the new string. A dimension override must behave the same way. With every document closed, the double-click handler must return quietly and the English switch must still run.